EffectStone writes `base.transform` every time it reads the effect's own transform, for example when it sets `myTransform` and computes `OgriY`, `A` and `B`. That extra qualifier adds noise and suggests a special base-class lookup that is not happening. The code should read plainly, as the other effect scripts are being tidied to do, and its behaviour should not change at all.

In `StartEffect`, EffectStone sets `myTransform` from `base.transform`. The trajectory setup does the same: it sets `OgriY` to the y position and `A` to the x position, and `B` to the x position minus `Common.FENCE_X` minus 15. The `base.` qualifier looks deliberate. It probably changes nothing, though, because `transform` is most likely a property EffectBase inherits from Unity's component type and not something it overrides. I still need to confirm that EffectBase declares no member named `transform`, because a hidden member would change which property gets called.

The fix is to drop the qualifier. Caching everything through `myTransform` would also work, but that is a larger edit than a tidy-up needs. The arc values must stay the same, including the offset of 15 and the worked example in the comment, where a start x of 515 gives B of 400. A test should check that `A`, `B` and `OgriY` match the object's starting position just as they do now.